The test harness can start the title screen, but it cannot yet exercise an actual run. Tests that want to check in-run behaviour cannot easily drive play: the ninja following a drag, pausing, meteors and items arriving, coins and gold being picked up, bonus boxes, and power-ups lasting their upgraded time. Each such test would have to hand-roll starting a run, seeding saved upgrades, waiting for conditions and steering the ninja onto objects. The base test class should offer these as shared helpers so run tests stay short and readable.

Right now the base test class offers starting the scene, typing commands, reading the screen and asserting no errors, and nothing else. Starting a run means waiting out the title, clicking StartBtn and then waiting until the ninja has flown in and `scene.player.control` is set. A meteor could kill the ninja before a test reaches its point, so I also want to set `player_hp` high by default and allow an override. I also need a way to seed PlayerPrefs for upgrades such as coin doubling or item levels before the run starts. Saving right after setting keeps the value visible to whatever reads it on start.

The waiting helper steps `Runtime` one frame at a time, up to `seconds * 60` frames, and then returns the final check. I could use a fixed "wait N" instead, but spawns are random, so polling is more robust. To steer the ninja I have to invert the drag mapping. The ninja moves by the finger delta times `speed`, scaled from screen pixels to world units through the camera bounds. So I touch at the centre (640, 360) and move to the pixel that yields the wanted world delta. I format this invariantly so a comma locale does not break the command. The catching helper looks for a tagged object inside the playfield, between -4 and 7 on x, with an optional filter. Then it flies slightly to the left of that object so the ninja meets it.

Elsewhere in the scene setup, the colliders go onto the ninja skeletons and rigidbodies onto the player, magnet and shield, so that pickups actually trigger. Tests should pin down the drag scaling, clamping at the edge, pausing on release, items being cleared on exit, coin totals, and a power-up ending after its upgraded duration.